The method that computes the page count for the CRM sales lists and the method that builds their WHERE clause both use vague local names. One holds the number of matching customers, and another is a scratch string reused for several different clause fragments. That makes the rounding arithmetic and the clause assembly harder to follow and review than they need to be. I want these locals renamed so each name says what it holds, in line with the naming already used nearby. The page counts and the generated SQL must stay exactly as they are.

The page-count method runs a grouped query on c.CustomerID and stores rs.RecordCount in a local called result. It closes the recordset and then rounds up with (result - 1) / lPageSize + 1 when result is above zero, returning 0 otherwise. The name result hides the fact that this value is a customer count. The worked example in the comment (45 customers, page size 20, 3 pages) only reads naturally once you know that. Renaming it to lCustomerCount makes the formula read as customers divided into pages. The l prefix matches lPageSize right beside it.

msGetClause has the larger readability problem. It declares tmp, sets it to an empty string, and then reuses it for four unrelated fragments. The first is the customer-group restriction, which is either an exact match or an IN subquery over CustomerGroupTree when the subgroup flag is set. The second is the period range from cboPeriodFrom and cboPeriodTo. The third and fourth are the entity permission clauses for Customers and Addresses, which have their table prefixes swapped for the c. and a. aliases. Each time, the value is checked with bIsNotNullOrEmpty and then ANDed into clause. tmp says nothing about this. subClause does: it is always a piece that is about to join clause, and it sits well next to the existing clause and controls locals.

I considered splitting tmp into one variable per purpose, such as a group clause, a period clause and two permission clauses. The code suggests this is possible, because each block overwrites the variable before reading it. But one shared name that describes the role is enough here, and it keeps the change a pure rename with no extra declarations. A single name also preserves the current flow exactly. The period block assigns unconditionally, so any value left over from the group block does not matter. Separate variables would add nothing to correctness.

Because this is only a rename, the main risk is missing an occurrence or clashing with another name. I need to rename every read and write of tmp in msGetClause, including the arguments to StringFunctions.Replace and DataTools.gsClauseAnd, and the bIsNotNullOrEmpty checks. I also need to check that nothing else in that method or its class is already called subClause or lCustomerCount. The oTmp DynamicObject further down, used for the AfterEvent hook, is a separate variable. I leave it alone. The zero-customer path, which returns 0, and the comment about users without a representative getting 0 pages both depend only on the count value and not on its name, so they are unaffected.

Both names are locals, so no callers, signatures or other files need to change. The SQL strings, the gs2Sql quoting, the LIKE pattern built from sTree plus "%", and the DivisionNr restriction all stay exactly as they are.

A test should confirm that behaviour is unchanged. For the page count, zero customers should give 0 pages, and counts of 1, 20, 21 and 45 with a page size of 20 should give 1, 1, 2 and 3 pages. For the clause, a test should cover an exact customer group, the subgroup case with and without a tree value, an empty and a filled period range, and both permission clauses with their prefixes rewritten to c. and a. The resulting WHERE strings should be identical before and after the rename.